The limit service in Siemens.Energy.Siguard.UI.Domain.Services keeps the delegates that the limit views register in fields named _fn1, _fn2, _fn5 through _fn12. Its comments refer to them the same way, so a reader has to look up each registration method to learn which view update a call triggers. The numbering also has gaps, which only adds to the confusion. Each field should carry a name that says which callback it holds, and the comments should use those names. Behaviour must not change. The chart service's _fn1 to _fn7 delegates need the same cleanup.

Today the service stores one delegate per registration method. SetCurveLimitCallback assigns _fn1, ChangeCurveLimitCallback assigns _fn2, and so on up to SetLimitChangedCallback, which assigns _fn12. There are no _fn3 or _fn4, so the numbers say nothing about the field's role. The call sites pay for this. In SaveCurveLimitValues a reader sees `_fn9(_curveLimList)`. In the persist path there is `_fn8()` with an else branch, and TableLimits() chooses between `_fn7()` and _curveLimList. To understand any of these, a reader has to jump to the #region Callback block. The summary comment over the fields explains the fallback rules, but only in those same numbers, so it barely helps.

The fix is to give each field a name that follows its registration method: _setCurveLimitCallback, _changeCurveLimitCallback, _setTableLimitCallback, _changeTableLimitCallback, _getTableLimitCallback, _clearTableLimitCallback, _updateTableLimitCallback, _clearAllTableLimitCallback, _removeTableLimitCallback and _setLimitChangedCallback. I am keeping the delegate types (SetCurveLimCallback and the others) and the public method names exactly as they are. Those are what the views call, and renaming them would reach into other code for no gain here. Names derived from the methods mean the mapping at the registration point reads directly across.

I also thought about turning the fields into events or one dispatch table. That would change how views register, and it would change null handling. Today some call sites guard with `!= null`: _setTableLimitCallback, _changeTableLimitCallback, _clearTableLimitCallback, _updateTableLimitCallback, and _removeTableLimitCallback inside the removal that raises LimitChangedEvent. Others call unguarded: UpdateLimitTable, ClearAllTableLimitValues, RemoveTableLimitEntry, LimitChanged, and the _setCurveLimitCallback call with the configured and merged lists. I am keeping that split exactly as it is. Adding or removing guards would be a behaviour change and belongs in its own piece of work, even though the unguarded calls can throw when no view has registered.

The comments need the same treatment. The summary over the fields lists _getTableLimitCallback, _clearTableLimitCallback, _updateTableLimitCallback and _removeTableLimitCallback. The _curveLimList summary says SaveCurveLimitValues hands the list to _updateTableLimitCallback. The two notes inside the limit-merging code name _setCurveLimitCallback. One of those notes becomes too long for a single line, so I wrap it. I am also leaving _setLimitChangedCallback in the field list as it is. I need to check that no reflection or string lookup refers to the old field names. Since they are private, that is unlikely, but it is worth a quick search.

The chart service in the same namespace uses the same pattern for its own callbacks, from _fn1 to _fn7. I am renaming those to match their registration methods as well: _measurementCallback, _updateTimeRangeCallback, _setCurrentTimeCallback, _updateCurrentTimeCallback, _getSelectedMeasurementCallback, _updateChartLimitCallback and _updateUIDataRateCallback. That way the two services read consistently. Every use of those fields in that file has to change along with the declarations. The compiler will catch any I miss, because the old names will no longer resolve.

For tests, this is a pure rename, so the existing behaviour is what needs pinning down. With a table view registered, TableLimits() should return the result of _getTableLimitCallback. Without one, it should return _curveLimList. Saving should invoke _updateTableLimitCallback with _curveLimList when that callback is set, and should do nothing when it is absent. Persisting should call _clearTableLimitCallback when it is registered and take the else path otherwise. SetNewTableLimit should return the delegate's colour when a table view is present. Each public registration method should route to the matching invocation. A test that registers distinct fakes and checks which one fires would catch any fields that got swapped during the rename.